In TrialDlg, the two fields that hold the GameObjects "Prob2" and "Prob3" are named prop2 and prop3. They read like "property" or "prop" instead of "probability", which is confusing next to probTxt2 and probCheck3. Please rename them so they clearly refer to the probability rows. The dialog's behaviour should stay exactly the same.

TrialDlg looks up the controls "Prob2" and "Prob3" through ctrlPair.GetCtrl and stores them in fields called prop2 and prop3. Later it toggles them with SetActive based on whether info.require_probability_2 or require_probability_3 is greater than zero. The neighbouring members are called probTxt2, probTxt3 and probCheck3, so "prop" looks like a typo and hides the link to those probability rows. I'll rename the fields to probOb2 and probOb3. The suffix marks them as GameObjects and keeps them apart from the Text fields probTxt2 and probTxt3. Plain prob2 would read like a number, which is why I'm not using it.

This is a rename only. The control name strings "Prob2" and "Prob3" stay as they are, and so do the SetActive conditions and the percentage text formatting. The fields are private (no access modifier), so the three spots in this class should be all the uses: the declaration, the lookup and the visibility toggle. I should still search the project for any reflection or serialized reference to the old names. A quick check that the two rows still show and hide with the probability values is enough to confirm nothing changed.